The member on the shared tools object that holds the application name, used as the caption of every message box, still carries the Hungarian "s" prefix. That is inconsistent with its neighbours such as ConfigurationFileName. It should be renamed to a plain property-style name, with every form updated so captions stay the same and the project still builds.

In this form, two catch blocks show the exception message in a MessageBox whose caption is oTools.sApplicationName, with OK and an exclamation icon. The member is being renamed to ApplicationName on the tools class, so that it follows the same naming style as ConfigurationFileName. Once it is renamed, every reference to the old name stops compiling. The fix is a straight rename at each call site. I am not adding a compatibility alias: the old name would then linger and mislead future readers. The buttons and icons at these call sites stay as they are.

Other forms use the same caption in their error, warning and yes/no prompts, so they all need the same edit at the same time. I still need to search the whole solution for sApplicationName, including designer files and any string-based references, so nothing is missed. There is no behaviour to pin down beyond the caption text staying the same. A clean build plus a quick check that an error dialog shows the usual application title is enough.